This operation launches its command line on the agent through its own code path. Other operations in the same namespace rely on a shared shim for this. The process should run the same way they do, with stdout logged as information and stderr logged at the configured error level. This keeps process handling in one place instead of duplicated.

Right now the operation creates the working directory and logs the command. It then asks the agent for an IRemoteProcessExecuter<ITextDataProcess>, creates the process, and wires OutputDataReceived to LogInformation and ErrorDataReceived to Log(this.ErrorLevel, ...). It starts the process, awaits DelayUntilExit with the context's cancellation token, and reads ExitCode inside a using block. That duplicates launching logic that ShimFactory.ExecuteCommandLineAsync presumably already provides and returns an exit code from. I'd rather delegate to it than keep a private copy that can drift in how it handles cancellation or disposal.

I'll pass the same two callbacks and keep the IsSuccess check and the debug/error messages exactly as they are. I still need to confirm that ExecuteCommandLineAsync honors context.CancellationToken and disposes the process. I also need to check whether it passes null lines through to the callbacks. A test should pin down that stdout reaches LogInformation and stderr reaches the ErrorLevel. It should also cover that a non-success exit code produces the "Process exited with code" error.